Tapping a building's floating indicator in the city, such as the tavern's, can't be driven from the tests today. A tap lands where the main camera sees the object, but the indicator is a UI widget drawn by a different camera, so the press misses it. Tests should be able to tap the tavern's indicator, get the building selected, and see its menu open the tavern frame.

Right now a "tap" or "drag" in the input driver projects the object's world position through Camera.main. That works for buildings on the ground, but the Indicator under a building prefab is an NGUI widget. It is drawn and hit-tested by a UICamera on its own layer, so the main camera's screen point is wrong for it. I want the press to start where the player actually sees the object. So I pick the enabled UICamera whose culling mask and event receiver mask both include the object's layer, preferring the deepest camera, and fall back to Camera.main otherwise. A drag's target stays a ground point, so it still goes through Camera.main. I'd rather not keep the existing harvest test on "click", since that skips real input. Instead I change it from "click" to "tap" so it also goes through the pointer path.

The tests also need a setup change. The first user guide probably holds the tavern's indicator, so the fixture marks the guide status PBGuideStatusFinish alongside emptying the heroes. The new test taps GlobalPanel/b_006_tavern_1.prefab(Clone)/Indicator and expects BuildingFeatureMsg. It should then pin down that BISTRO_FRAME is shown.